A player who gave their age, then changed the device's region, can no longer start the game. The saved age date was written in the old region's date format, the new region cannot read it, and startup throws before the lobby. Startup should reach the lobby instead, showing the age popup again if needed.

In UIBuilderOutGame, when Player_AgeGate is positive, startup calls DateTime.Parse on Player_SetAgeTime under the current culture. A date saved under ko-KR keeps the day in its format, and en-US can't read it, so Parse throws and the flow to the lobby stops. I'd rather not pin the saved format to an invariant culture alone. Values already on devices were written in the local format, so reading must cope with unreadable strings anyway. Using TryParse and treating a failure like the today-equals-saved case keeps the existing rule: the age popup shows again and the player re-answers, which probably rewrites the value in the new format.

The test in StartTests should get to the lobby once, then store today's UTC date formatted as ko-KR. It then switches CurrentCulture to en-US, rebuilds the scene, answers StageAgePopup with Button_OK, and waits for the lobby with no EngineLoop exceptions. It must restore the culture and stop the server in finally.